If the VICE emulator process exits before its window ever comes up, for example because the executable is broken, the footer spinner keeps spinning forever and the machine can't be powered on again. When the emulator dies without a window, the spinner should stop, the machine should stay off, and power switching should work again.

Today DelaydMachineStartupPostActions waits with WaitWhile until emuWindowUpAndRunning becomes true, and nothing else ends the wait. If the emulator thread finishes because the process exited early, the coroutine hangs. Then machinePowerOn is never set and the spinner never stops. I also see that the thread body never sets emulatorThreadRunning back to false after WaitForExit, so the process looks like it is still running. I'll set that flag to false once the wait ends.

In the coroutine I'll keep waiting only while the window is not up and the emulatorThread is non-null and alive. After the wait, if the window still isn't up, I turn the spinner off and yield break without setting machinePowerOn. I check the thread's liveness rather than adding a timeout, because a slow start is still valid. Whether power switching becomes allowed again depends on other code, which I need to check. A test should use a stub executable that exits at once. It should check that the spinner appears, then stops with allowPowerSwitching true and machinePowerOn false, and that a later power-on with a real binary works.